On Mono, where System.DirectoryServices.AccountManagement is absent, loading this assembly's types fails. The data contracts' known-type scan then breaks, even though group lookup is never called there. The assembly's types should load cleanly on Mono while group lookup keeps working on Windows.

Right now the group lookup returns groups.Select(group => group.Name).ToArray(). The lambda makes the compiler emit a hidden closure/delegate type in this assembly, and that type's signature names Principal from the directory assembly. Where that assembly isn't present, as on Mono, enumerating the assembly's types throws while resolving that generated type. The data contracts' known-type scan walks every type, so it fails even though nothing calls this method. The user and groups locals inside the method body don't cause this, because they only resolve when the method runs.

So I'll replace the LINQ projection with a plain foreach that adds each group.Name to a List<string> and returns ToArray() after the using block disposes the result. Behavior stays the same, and I can drop System.Linq. A test should check that the assembly's types enumerate without pulling in the directory types, and that group names come back unchanged on Windows. I'll leave a comment explaining this so nobody turns it back into a lambda.